The cargo tank screen's view model piece that handles cleared-cell copying and input enabling does not match the project's data model that the rest of the view model, including its sibling pieces, uses. It still reads loads and midship entities, a loading module configuration and a project context, with field names the project's models do not have. It should run against the same cargo tank, cargo hold and bulkhead frame models as the sibling pieces, so that cleared cells get their remembered values back, input types are flagged, and VTS, breadth and LFS inputs are enabled by framing and ship type.

Today this piece reaches for its data through this.Loads.MidshipSectionEntity.CHRuleDefine, this.Loads.CargoTankEntity.TankInformation and CargoTank, this.LoadingModule.ConfigData.IsCalculationMethodNB_1768_A_7 for the framing type, and ProjectContext.Current.CurrentShipConstructionType for the hull. The sibling pieces already go through CargoTankModel, BHFModel and Csrs.Common.AppContext.Current. TankInformationCollection and CargoTankCollection are CargoTankModel.CTDHOTColl.TankInfoColl and CTPortSideColl, and the framing type comes from BHFModel.BHDFrameType.Value. This piece is the one left speaking the old vocabulary, so it cannot sit next to the others in one class.

The fix is to point every lookup at those same models. Midship rows come from CargoTankModel.CTBCColl.CHRuleDefineColl, tank information rows from CTDHOTColl.TankInfoColl, and port-side rows from CTDHOTColl.CTPortSideColl. The field names follow the model. Each cell's value is Nvalue rather than Value. B_I_B becomes BIB, HHPL_V becomes HHPL, BreadthB becomes Breadth, and LFS and BTop become Lfs and Btop. The midship row's name is HoldName, not BulkheadName. I could add adapter properties that map the old names onto the new model, but that leaves two vocabularies in one class. Renaming in place keeps the piece readable next to its siblings.

The behaviour itself should stay as it is. For midship VTS, BH, BIB and HHPL, a field whose input type differs from its calculated one is marked UserInput, and an empty field then takes the remembered value and is flagged Copied. VTS is copied only when this.VTS has a value and IsUniqueVtsApplicable accepts the hold name. BH, BIB and HHPL copy m_bh, m_bib and m_hhpl with no HasValue check. Cargo tank fields are marked UserInput only when they hold a value. Lfs and port-side Btop set Copied before checking the remembered value, and port-side Btop draws from m_btopside, not m_btop. The remembered fields breadthAt80 and lengthForFrameSpan become m_b80 and m_lfs, and I need to confirm that those are declared and kept up to date alongside m_breadth and m_btop.

The enabling logic keeps its order. Longitudinal framing enables all three inputs and uses margin "5,30,0,0". Combined framing enables all three with "5,0,0,0". A double hull with any other framing enables breadth only. Everything else disables all three. The margin target becomes SetGridMargin, and the hull test becomes RuleEngineShipType == ShipType.DoubleHullOilTanker. The other pieces compare AppContext.Current.ShipType instead, so I should check that RuleEngineShipType is the right property here. The load dispatch still sends transverse framing or a double hull to SetLoadingFrameTypeTransverseOrDoubleHull before the longitudinal case is tested.

The tab-count method is the one place where the meaning may shift. It used item.Tab.IsActive, and the nearest member on a CHRuleDefineColl row is NonPrismatic.Value. It still adds one at the first match and returns. I need to check that this flag is what the count is meant to track, and that its comment still reads correctly afterwards.

Tests should drive SetMidHoldInputType with each field name against a CHRuleDefineColl row. They should check the UserInput-then-Copied outcome and that VTS is copied only when a unique VTS applies. For the tank information and port-side collections, they should check that empty Breadth, B80, Lfs and Btop cells are flagged Copied with or without a remembered value, that port-side Btop takes m_btopside, and that ModifiedCargoTank takes the row's tank name. The enabling method needs one test per framing and hull combination, covering both the flags and SetGridMargin.